Several handlers in this form use cryptic local variable names such as dscf, rq, ircl, dl, t, ms, v and a. This makes the edit-item setup, the drag-to-temp-copy logic, the status cell formatting and the rating image lookup hard to read and review. The XML column-upgrade loops also give each family element the name fName and then alias it under a second name that adds nothing. I want these locals renamed to say what they hold and the pointless aliases dropped. Behaviour must stay exactly the same, because this is purely about readability for whoever maintains the form next.

The edit-item branch declares dscf, rq and ircl and then fills them in one of two ways. When the current library is a secondary one (Variables.currentLibName is neither "isCentral" nor "isLocal"), ircl is true, dscf is dsCentralSecondaryFamilies and rq comes from Variables.secondaryLibReadOnly. Otherwise ircl is isCentralLib, dscf is dsCentralFamilies and rq is false. The file paths come from the same branch, and dl is the revitDownloads.xml path beside fPath. All of this goes into the long EditItem constructor, where positional arguments with two- and four-letter names are very easy to mix up. I plan to name them centralFamilies, isReadOnly, isCentralLibrary and downloadsFile so each argument says what it is.

The picture-box drag handler calls the temp directory t and the copied image ms. Those become tempPath and tempCopy. The file is copied with File.Copy to tempPath plus a backslash plus the file name, overwrite set to true, and that same path goes into the FileDrop data. I keep the string concatenation exactly as it is and do not swap it for Path.Combine. The doubled separator looks odd, but changing path construction would be a behaviour change, and this pass is a rename only.

In the cell-formatting handler, v is the Status cell value compared against "Awaiting Approval", so it becomes status. One thing I notice is that the value is read from the grid before the e.RowIndex > -1 check. A header-row call could therefore index with -1. I do not move that line, because reordering it would change when or whether an exception is thrown, and that belongs in a separate fix. In the rating image handler, a holds the manifest resource name after "RevitFactory.ExtractImage.Images" is rewritten to "CalroNor.Ltd.Images", so resourceName fits. The Replace and the GetManifestResourceStream lookup stay the same.

The five XML upgrade loops add f_downloads, f_rating, f_custom1, f_custom2 and f_custom3 to every "families" element. Each loop names the element fName, which wrongly suggests a string, and then assigns it to lastChildElement. That second name is also misleading, since nothing about the element being a last child is involved. I rename the loop variable to family and call Add on it directly. Removing the alias cannot change anything: XElement is a reference type, so both names pointed to the same node.

I could extract a shared helper for the five near-identical loops, since each differs only in the element name and its default value. I am leaving that for later, because this work is meant to be a mechanical, reviewable rename. Folding the loops together would mix structural change into it. None of the renamed locals escape their methods, so nothing outside this file needs to change. The compiler will catch any reference I miss.

No new behaviour needs a test, but the existing paths should still be checked afterwards. Opening the edit dialog for a central library and for a secondary library should pass the same read-only flag, dataset and revitDownloads.xml path as before. Dragging a family image should still produce a temp copy and bump the Downloads cell. Rows with status "Awaiting Approval" should still be greyed out. Loading an XML file that lacks the newer columns should still gain them with the same default values.